Doubles matches come back from the match API as plain individual players. The client has no way to show team names, which players belong together, a partner's name or avatar, or the label for each side. The match data should carry this so doubles draws and match cards can show teams properly.

MatchDto today carries the match fields and a list of MatchPlayerDto, and each player has a side, an avatar and an availability. Nothing marks a match as doubles, and nothing ties two players on one side together as a team. The service side is starting to compute team names and grouped player IDs. BuildDoublesTeamsAsync returns names plus lists of GUIDs per side, and the Side1Label and Side2Label values are being set on Match. So the DTO needs somewhere to put them. I'm adding IsDoubles, DoublesTeamNames, DoublesTeamPlayerIds and Side1Label/Side2Label to MatchDto. MatchPlayerDto gets UserId, PartnerPlayerProfileId, PartnerName and PartnerAvatarUrl, so a single row can show its partner even when the partner has no match-player row of its own.

The new fields are nullable or default to false. Singles responses and existing clients stay valid that way. A partner can be a guest, which gives a name and no profile ID, so the partner ID has to allow null. The mapping code that fills these fields still needs a look. A test should check that a doubles match comes back with IsDoubles true, two team lists and side labels, and that a singles match leaves them null.